Two menu tests check the wrong things. One requires all eleven sector-2 turrets (ZENITOK_S_2_*) to be active, though that scenario only concerns sector 1. The other seeds only the X part of the saved ship position, so the Y part is never exercised. The tests should check what each scenario is actually about.

The first menu test sets up a sector-1 layout. It counts active ZENITOK_S_1_*, OHRANIKOV_S_1_* and B_OHRANIKOV_S_1_* objects and checks the TEXT_SUMMA_OHRANIKOV total. It then also requires all 11 ZENITOK_S_2_* objects to be active. That last check is about sector 2, which the scenario does not configure. It probably only holds by accident of the current build, so I'll drop it rather than adjust the expected count. The sector-1 counts and the summary text stay as they are.

The second test sets TUGRIK, SUMMA_RAKET and a saved POZICIY_KORABLY_X of 5. It calls NACHALO and expects KORABL at (12953, 0, 0). Because only X is seeded, a stored Y leaking into the start position would go unnoticed. I'll also seed POZICIY_KORABLY_Y with 6 and keep the expected position unchanged, so the test confirms that neither saved coordinate moves the ship in this path. The flight tests in the other suite are being tightened alongside this. This file needs nothing else.